Administrators need a page that lists every movement of a chosen employee within a date range, and lets them delete a wrong one from that list. A deleted movement should vanish from the listing while later movements remain. It should be kept in the database but marked ignored, not erased, so the record history is preserved.

Movements already carry Approved and Ignored flags, and the existing tests check those pairs. So "delete" here should mean setting Ignored on the stored movement, not removing the row. That matches how the rest of the logic treats discarded entries, and it keeps GetAllMovementDto able to return it. The AllMovements.aspx code-behind imports the whole time.track.resources.Resources namespace. I am narrowing that to an alias for Localization, probably because other names in that namespace clash with types the page now uses. The exact conflict still needs a look when I wire the grid's delete.

The test should drive the real page. It selects the employee through TreeDeps$sel, sets both date edits to cover February 2026, and consults. Then it fires the grid's DELETE|0 callback while reposting the same form, so the filter survives the postback. Row 0 must be the 09:00 movement, so the grid has to order by time ascending. After the delete, the 09:00 entry must be gone and the 17:09 one still shown. Back in the database, the first movement must be Ignored rather than missing.